The login header strips "POS " from the product name using the case-insensitive string Replace overload that takes a StringComparison. Other parts of the app are moving off that overload, probably because it is not available on every framework the solution builds against. The header should still show the product name without "POS ", in any letter case.

Today the brand caption next to the logo in LoginForm is `_productName` with "POS " removed through `string.Replace(..., StringComparison.OrdinalIgnoreCase)`. The ticket layout code elsewhere is being switched to `Regex.Replace` with `RegexOptions.IgnoreCase` to avoid that overload. This call needs the same treatment or it probably stays as one of the remaining places that depend on it. Since it is a single use, I'll fully qualify `System.Text.RegularExpressions.Regex` and `RegexOptions` inline rather than add a using to the file.

The literal "POS " has no regex metacharacters, so it needs no `Regex.Escape`. The replacement is empty, so there is no `$` substitution to guard against with an evaluator, unlike the ticket expansion, where user-supplied values can contain `$`. `IgnoreCase` without `CultureInvariant` matches under the current culture. For the letters P, O and S that should behave like the ordinal comparison, though the ticket code adds `CultureInvariant` and matching it here would be harmless.

Every occurrence is still removed, as before, and names without "POS " pass through unchanged. A test should pin down a few cases:
- "POS Gourmet" and "pos Gourmet" both become "Gourmet".
- A name with no match is unchanged.
- A trailing "POS" without the following space is left alone.